The paging loop that fetches connections fifty at a time keeps its running total in a variable named `z`. That name says nothing about what it holds, which makes the loop's stop conditions and offset arithmetic hard to follow. Give it a descriptive name. The behaviour must stay exactly the same.

The loop requests "connections?limit=50&offset=0". It keeps going while the document and its root element are non-null and the counter is a multiple of 50. For each "connection" node it adds the cuid to `_dicOfConnectionId` and bumps the counter. It breaks when a page adds nothing. Otherwise it requests the next page at the counter as the offset. So that one variable does three jobs: it is the stop test, the empty-page check against `countBefore`, and the offset. Calling it `z` hides all of that. `connectionCount` says exactly what it holds: how many connections have been recorded so far.

This is a pure rename. I change the declaration and every use: the while condition, the `countBefore` snapshot, the increment, the comparison and the interpolated offset. Missing one would either fail to compile or silently leave a stale reference. The existing comments already describe the behaviour in terms of a running count, so they stay accurate. Duplicate-CUID handling through the catch stays untouched. A test is hardly needed, but paging across a full page followed by a short one would confirm the behaviour is unchanged.